The new-project dialog's duplicate-name check looks up the project list by a column named "Project_Name", but the other project lookups in the program now search "projName". The check should search the same name column those lookups use. Otherwise creating a project whose name is already taken is not caught, and later lookups by name can land on the wrong row.

Right now CancelButton_Click (the handler behind the button captioned "OK") sanitises and trims textBox1.Text and writes it back. It then calls tblMasterProjectsBindingSource.Find("Project_Name", textBox1.Text) and keeps the dialog open when the result is not -1. The code elsewhere does not agree on what the name column is called: "tmpssid", "PROJECTNAME" and "prj_name" in different places. The save, delete and page-export code are all moving to "projName". If this dialog keeps "Project_Name", its Find is probably searching a column that no longer matches the one the rest of the program relies on. In that case the duplicate check fails, by throwing or by never matching.

The fix is to pass "projName" and change the summary comment to match. I am keeping the rule that sanitising runs before the check, so the comparison is made against the stored name. I also still need to check that the bound table really exposes projName, and whether Find compares case-sensitively. A test should create a project, reopen the dialog with the same name, and confirm the dialog stays open. A second test should enter a name that becomes a duplicate only after SanitizeFileName and Trim, and confirm that is caught too.